The log-file and debug-info flush paths in the Priretra namespace close their StreamWriter explicitly inside a using block that already disposes it. The duplicate close is noise and makes the file-handling code harder to read and review. The writers should be released once, by the using block alone, and the written content and buffer resets should stay exactly as they are.

Each flush routine opens a StreamWriter on g_File_W_Tag_List_FileName or g_DeBugInfo_FileName in append mode inside a using statement. It writes the pending buffer, either g_str_LogFileBuffer or g_str_DeBugInfo_Buffer, and then calls Close() on the writer before the using block ends. Dispose at the end of the block already flushes and closes the writer, so the explicit Close() does nothing useful. A second dispose on a StreamWriter is harmless, but the redundant call suggests the using block cannot be trusted, and it invites copy-paste into places without using. The fix is to drop the Close() calls and leave disposal to using. I keep the using form rather than switching to manual Close with try/finally, because using already covers the exception path.

There are four places: two for the tag-list log and two for debug info, one of which also updates int_DeBugInfo_LastWrite. The buffer clears, the filename reset to null, and the timestamp update all stay after the block, unchanged. A test should append a buffer through each path and confirm that the file holds the text, the buffer is empty afterward, and the file is not left locked, for example by opening it again for write right away.